The attribute that marks internal-only types now lives in the ESRI.ArcGISExplorer.Internal namespace, not directly under ESRI.ArcGISExplorer. Types in this file, such as WebReferenceSettings, the PrintableDirections serialization class and Segment, still point at the old location, so the project no longer compiles. Every reference should use the new namespace, so that these types still build and stay hidden from add-in developers.

Today this file decorates WebReferenceSettings, the class rooted as PrintableDirections, and Segment with the fully qualified ESRI.ArcGISExplorer.InternalUseOnlyAttribute, next to EditorBrowsable(Never). Because InternalUseOnlyAttribute now sits in ESRI.ArcGISExplorer.Internal, those qualified references no longer resolve. The other ExplorerCore files hit the same problem: GPSLocation, GPSHelper, AddressLocators, AddInUtilities and the rest are being switched to ESRI.ArcGISExplorer.Internal.InternalUseOnly. Files that use the short form get a using directive for ESRI.ArcGISExplorer.Internal instead.

Here every use is already fully qualified. The smallest and clearest fix is to insert the Internal segment in each one. A using directive would also work, but it would make these attributes read differently from their neighbours in the same file. It could also bring in Internal names that collide with ExplorerCore types. The Util alias elsewhere is being pointed at global::ExplorerCore.Util, which hints that such collisions are real. The EditorBrowsable and XML serialization attributes stay exactly as they are. Serialization depends on XmlRoot and XmlType, not on the marker attribute, so output does not change. Nothing in behaviour needs a test. The check that matters is that the whole solution builds with no remaining reference to the old namespace. It is probably worth searching for any leftover unqualified uses in files I have not opened yet.